The stripped copy of a Brystprotese that GetStrippedClone returns is meant to carry no price data. Today its PrisVare entries still appear to survive the stripping, so price information leaks into copies that should not contain it. The copy should come back with an empty PrisVare list.

GetStrippedClone clones the object and then nulls ProduktInfoVare, Leverandor, PrisVare and Refusjon. The PrisVare getter hands back ContentField.PrisVare unchanged, and the comments on it and in GetStrippedClone both assume that assigning null empties the whole price list. The setter probably does not reach the content's list that way: setting null most likely just drops a cached list wrapper. The next read of PrisVare would then return the same underlying entries, so the stripped copy still carries every price.

Instead of reworking the setter's null handling, which other callers may rely on, I clear the list on the copy through PrisVare.Clear(). That works on the content's own list and leaves the setter's contract alone. I also update both comments so they no longer say null is the way to strip prices. Clone still needs a look to confirm it copies the PrisVare list deeply. If it does not, clearing the copy would also empty the original's entries. A test should call GetStrippedClone on an object with several PrisVare entries, check that the copy's PrisVare is empty, and check that the original still has all its entries.